The signal-processing tests cover periodograms and similar spectral helpers, but nothing checks that the filters actually filter. The Butterworth IIR filter designer, the notch filter designer and the multirate FIR resampler could be broken (wrong cutoff, inverted response, wrong output length after decimation) and the suite would still pass. These filters sit directly in the EEG signal path, so a silent regression would corrupt recordings. The request is for tests that pin each filter's frequency behaviour, and for the resampler its output length and waveform, using simple synthetic sine inputs.

The tests today exercise spectral estimation but never run a sine through `ButterworthFilterDesigner`, `NotchFilterDesigner` or `MultiRateFIRFilter`. I want behavioural tests that look at the output, not at coefficients, because coefficient tests break on harmless refactors and say little about whether the filter does its job. The existing helpers `Sine` and `Rms` are probably already there for the periodogram test. `Rms` takes a number of leading samples to skip, which lets me drop the IIR start-up transient before comparing amplitudes.

For the Butterworth case the naming trap matters: in EEG terms an "HF filter" removes high frequencies, so `CreateHFFilter(4, 10, fs)` is a low-pass. I'll note this in a comment. At fs = 200, a 2 Hz sine should pass with its RMS within 3%, and a 60 Hz sine should drop below 0.001 of its input RMS. I create a fresh filter per input, because `Process` probably carries state between calls and sharing one filter would mix the two signals. I also pass a cloned array, since `Process` may work in place. For the notch at 50 Hz with radius 0.95, hum should fall below 1% and a 10 Hz sine should stay within ±10%. I skip the first 1000 of 4000 samples because a pole that close to the unit circle settles slowly.

The resampler needs more care. Going from 200 to 100 Hz on 2000 inputs, I expect it to drop the first half filter length (100 input samples) and halve the remaining 1900, so `count` should be exactly 950. I should confirm this against the implementation and not assume it. I also check that the RMS of a unit sine, about 0.707, survives within 0.69 to 0.72, and that the zero-crossing count is right. A 5 Hz sine crosses zero 10 times a second, and over the analysed span of about 8.49 s that gives 83 to 86 crossings. This catches a wrong output rate as well as attenuation. The resampler is disposable, so it goes in a `using` block. The tests need `System.Linq` for `Take` and `Enumerable`.